The solution doesn't build because code across it refers to members of the shared enums in the LogOM.BE namespace that don't exist. Callers spell many existing values differently: other casing, or synonyms such as SSB for phone, Buro for bureau, or None for not sent. Some callers also need values the enums lack entirely, such as Television and DigitalCW emission types, an Auto send method and extra QSL statuses. Every such name should resolve to the intended value so the projects compile. Values already stored or serialized must keep their current numbers.

Today each enum holds only its one canonical spelling per value. The emission-type enum stops at PHONE. The send-method enum stops at ManagerDirect. The long status enum ends at Invalid. The field-type enum ends at Decimal, and the others are similarly small. Code elsewhere uses names like BandPlanEmissionTypeEnum.Phone, QsoAction.Modified, DatabaseTypes.SQLite or SubmissionTypeEnum.Sota. None of these resolve, so compilation fails. The cause isn't one typo. Different parts of the code grew their own vocabulary for the same concepts.

I could rename every call site to the canonical member, but that spreads across many files and projects. Some synonyms also carry meaning for their readers, such as CreditSubmitted or Waiting for Submitted. I'll keep the call sites and instead declare alias members inside each enum, each pointing at the existing member it means. An alias shares its target's underlying value, so comparisons, switches and stored integers stay consistent. Where a caller needs a value that is really new, I'll add a real member. That covers Television and DigitalCW, Auto, NotVerified through Unknown in the status enum, DateTime and Numeric1/Numeric2, Confirmed in the sent-status enum, PQSL, the extra grid configurations and the extra submission types. New members always go after the current last member, so nothing already present shifts its number. Aliases come last and only reference earlier members.

One value needs ordering, not just a name. Callers that keep the lowest status need credit-granted to rank ahead of Verified. So CreditGranted gets an explicit -1, and Granted aliases it. It must not be appended with the next implicit number, because that would sort it after everything.

There are edge cases. Once several names share a value, ToString and Enum.GetName may return any one of them. Code that persists enum names to the database or configuration, or round-trips them through Enum.Parse, still needs a look. Parsing the new names works, but the written name may change. The emission enum marks its members with EnumMember, and the aliases carry no such attribute. Data-contract serialization of aliased values probably still emits the marked name, but that deserves checking. Some aliases differ only in case, such as date and Date, TIME and Time, or insert and Insert. That is legal in C#, but a case-insensitive caller such as VB would find them ambiguous. Those aliases should therefore be used only from C#, and I'll check that no VB consumer references those enums by those names.

Beyond this file, the business layer also lacks some names of its own: data operators, QSL status strings, image and upload-outcome enums, telnet connection types and date formats. Those get their own definitions there rather than being squeezed into these BE enums. Which other missing names remain will only show up once everything builds.

Tests should pin the alias equalities a caller relies on. For example, a band-plan lookup at a shared boundary should report the phone range, and that result should equal both Phone and PHONE. A frequency just above the flagged upper limit should still give UNDEFINED. Setting the CW QSL received status to Confirmed should make the QSL and LoTW-and-QSL flags true while LoTW stays false. It is also worth asserting that a few existing members keep their numeric values, so that a future reorder shows up.